There is no way to hear a timeline's sound from the command line; users need a play command that plays the clips for given seconds at a chosen volume and speed. The sound output must come up with the engine itself, not through a separate call.

Today the engine's sound output is made only through a public pair, initializeSoundOut and uninitializeSoundOut. The first builds a DSSoundOut on the window handle if none exists, and the second disposes it and clears s_soundout_ex. The audio test calls them directly around its work, bypassing normal engine start-up. A play command that starts the engine and renders a timeline needs the device ready from start-up. Keeping a second, side-door entry point invites callers that set up sound without the engine, or the engine without sound. So I am dropping the pair. I need to make sure engine initialization creates the sound output and shutdown disposes it. soundStart and the other calls already tolerate a null s_soundout_ex.

The audio test then has to run inside EngineTests.WithEngine, which becomes internal. That test joins the "Drawing" collection, probably so it does not run alongside the engine tests. It should still prove that packets reach the endpoint intact, at the right bit depth, for each API. The WPF-failure test should also cover "play".